The API's session factory only knows the entities that have by-code maps in Rennerio.DataAccess.V2. The new access-system sync works with DTOs such as the vehicle entity, and some of these have no by-code map, so NHibernate cannot persist them. They need to be mapped for these services to work.

Today the session factory builder sets properties like hbm2ddl.auto and the ReadCommitted isolation. It then adds a single HbmMapping from retornaHbmMapping(), which holds the V2 by-code maps, and calls ConfiguracaoBanco.ConfigurarMariaDB before building. Any DTO without a by-code class map is unknown to NHibernate. The services that sync vehicles, units, residents and clients rely on session Get and salvarOuAtualizar for types in Rennerio.Classes, and those calls would fail for an unmapped type. Writing by-code maps for every missing DTO would duplicate mappings the older Rennerio.DataAccess already derives from attributes. So I call its MapearPorAtributos on the assembly of PRT_VeiculoDTO. I call it after the V2 maps and before ConfigurarMariaDB, so the MariaDB settings still apply last.

One risk is a DTO mapped both ways. I need to check that MapearPorAtributos skips classes V2 already maps, or NHibernate will reject the duplicate mapping. A test should build the factory and confirm that PRT_VeiculoDTO and the V2-mapped DTOs each resolve exactly one class mapping.